The test classes that drive the main window each carry their own copy of the same scaffolding. That scaffolding covers switching to German culture for the test and restoring it afterwards, waiting on the message loop, finding controls and private fields by name, reaching menu items, and writing a §21 file set with its header lines. The modal-dialog watcher exists in three variants that have drifted apart, and one test class reaches into another for a helper. I want this shared in one place so the window tests stay consistent and new ones do not start by copying boilerplate.

This class sets CultureInfo.DefaultThreadCurrentCulture to de-DE in its constructor and restores the old value in Dispose, because §21 amounts like "3120,45" are read in the current culture. JobsBearbeitenTests and JobsWeitereTests do the same thing. This class also defines Feld, Element, Warten, Menue, a Kopf prefix for the §21 header lines, FilterBestaetigen and a nested Dialoge watcher. JobsBearbeitenTests has its own Dialoge, a watcher thread with Antwort and Formular hooks, and it calls JobsOeffnenTests.FilterBestaetigen directly. JobsWeitereTests has a third Dialoge, built on a WinForms timer. So three classes hold near-copies of the same helpers, and one class depends on another's internals.

The plan is to move the general helpers into a static class, Testhilfen, and bring them in with "using static", so the call sites keep their short names. Warten moves there with a clearer failure message that states the seconds. Feld is widened to take any Control and no longer requires a MainForm. Element and Menue move over unchanged. For the culture switch, a base class DeutscheKultur that the test classes derive from fits xUnit better than a static helper. xUnit constructs the class and disposes it per test, so putting the set-and-restore in a base class keeps it automatic and removes the risk that someone forgets to call it.

For the §21 files, Testhilfen gets P21Kopf, a dictionary holding the full header line of each file, and probably a P21Schreiben(ordner, rows) that writes header plus rows and returns the Fall.csv path. SchreibeP21 here is then reduced to supplying the data rows for F1, F2 and F10. The old code built "fall.csv" and its siblings by concatenating Kopf with the rest of each header. The new headers have to match those strings exactly, or the reader will reject the files or map the columns wrong. I need to compare each of the five headers character for character. The data rows stay the same, including the German-format amount.

The dialog watcher is the harder part. The three variants differ. This one hands each new modal form once to a handler and retries when the handler declines. The JobsBearbeitenTests one also lets Antwort choose the message-box result. The JobsWeitereTests one runs on the UI thread through a timer. I am removing Dialoge and FilterBestaetigen from this class. The remaining tests here still use them, so the shared version in Testhilfen has to keep the behaviour they rely on. Message texts must be collected in Meldungen, the default answer must be No, and the §21 filter dialog must be confirmed through btnBestaetigen. I still need to check how the timer-based and thread-based approaches get reconciled, and whether JobsWeitereTests depends on the timer running inside the modal loop.

Other files need changes as well. JobsBearbeitenTests and JobsWeitereTests switch to the base class and the static import, and drop their culture fields and local Dialoge. Any reference to JobsOeffnenTests.FilterBestaetigen must point to the shared one. SchreibeP21 stays internal static on this class, because other tests probably call it. The DateiWaehlen, Handler and Fallnummer helpers stay local, since they are specific to this file.

Behaviour should not change, so the tests themselves are the check. If the opening, navigation and search tests still pass under de-DE after the move, the headers, the culture handling and the dialog answering survived. A failure in the amount parsing would point to the base class not being applied.